A view learns whether a sequence was cancelled or failed by reading the sequence's progress when its state returns to ready and treating anything below 100 as an abort. That guess is fragile, especially now that an adjust completes at once inside the Adjust call. The applet can now report a cancelled or failed sequence through the state item itself. Views should report aborts and errors from that state, so a completed read or adjust is never reported as aborted.

Today the view-side sequence takes a second handle, for the &&Sequence_Progress&& item, when it registers. On every state change it first handles the adjusting state. Otherwise it acts only when the state becomes ready from something else. It then reads the progress with GetUInt and raises SequenceFinishedWithError or SequenceAborted, depending on blnError, whenever progress is under 100. Only after that does it go on to the AutoAdjust path when the previous state was reading. This depends on two separate items being updated and seen in a useful order. Now that an adjust sets its state and progress and finishes synchronously, within a single call, I don't want to rely on that ordering. The applet now writes SEQ_CANCELED (8) to the state item after a cancel or a failure, so the state alone carries the outcome.

So I drop the progress handle and its lookup entirely. I handle SEQ_CANCELED right after the adjusting case, ahead of the ready guard, raising error or aborted from blnError as before. The ready-from-reading path with AutoAdjust stays as it is. IsRunning is being changed alongside so that state 8 no longer counts as running. I still need to check one edge: what the applet does after a cancel, in case it moves 8 to 0 and this code then treats that as a fresh finish. Tests should pin down several outcomes: a cancelled read reports aborted, a failing one reports finished with error, a full read with AutoAdjust fires StartAdjust, and an adjust reports its end without an abort.